Code that asks the data manager for a map's layout by map id gets nothing back today. The manager has lookups for tables such as medicine, tower and buff records, but none for map layouts. A lookup by id is wanted that always returns a usable layout object, so callers that load maps don't fail.

BaseDataMgr holds its tables in a dictionary keyed by type name, then by uint id, and exposes typed getters such as GetTower and getMedicineVoList that go through GetDataById. Map layouts (MapDataVo, from the Tile utils namespace) are not one of those tables. They ship with a scene's art, and the res/ data does not include that art, so a GetDataById-style lookup would have nothing to find. Rather than wire up a table that cannot be filled, I'll keep a separate cache keyed by map id and create an empty MapDataVo on first request, naming it by the id's string form.

Returning the same cached instance for repeated ids matters, because callers may probably hold on to it or change it. The vo carries no elements, transfers or tiles, so callers still need a look to make sure they handle empty collections. Whether those collections come out empty or null depends on MapDataVo's defaults, which is worth checking. A test should assert that two calls with one id return the same object, that different ids give different objects, and that name equals the id as a string. I also need the using for the Tile namespace.